Batch letter printing for several patients can produce broken letters without anyone noticing. If merging the header/footer layout into the letter template fails, the error is swallowed, and every patient's letter is filled and saved from a half-built document. A missing text template also isn't handled cleanly. The user should see the error message and the run should stop before any letters are created, with the wait cursor reset.

Today the multi-patient loop takes MyTextData and, before iterating over _Patients, calls MergeHeaderFooterWithText once. It writes the merged bytes back into td.DataBin, and every patient's letter is filled from those bytes. Inside MergeHeaderFooterWithText, the whole block that loads template.HeaderFooter into txHiddenControl1 and builds the result is wrapped in a try with an empty catch. Its own comment says the letter is then saved from txHiddenControl2 in whatever state it reached. So one failure quietly spreads to every letter in the batch. There is also no guard if MyTextData returns null: the method would probably fail as soon as it dereferences td.

I don't want to delete the try/catch in the merge method. I rethrow from its catch with a bare throw, which keeps the original stack, and I update the comment to say errors go to the caller. At the call site I wrap the single merge call in a try/catch. That catch resets Cursor to Cursors.Default, shows ex.Message through MessageDialog.ShowError, and returns before the loop, so no patient gets a letter. For a null td I reset the cursor and return quietly. I still need to check the other callers of MergeHeaderFooterWithText, because they will now get exceptions they never saw before. A test should force a failure while loading the header/footer and check three things: the error is shown, no letters are written, and the cursor is restored.